In the data edit grid, opening the text editor or using "Add file" when no row is selected (binding position is -1) fails because the code indexes dataTable.Rows with -1. Both actions should work on an empty grid by first creating a row, the same way the other editing path already does. Separately, empty date/time cells currently show as checked with a time string; they should show as unchecked null dates.

One editing path already covers an empty selection: when bindingSource.Position is -1 it calls bindingSource.AddNew() before reading dataTable.Rows[bindingSource.Position]. OpenTextEditor and addFileToolStripMenuItem_Click have no such check, so with nothing selected they index Rows with -1 and throw. I'll have all three paths call one shared AddNewRow helper instead of repeating bindingSource.AddNew(). Any extra work needed after adding a row then lives in one place. I still need to confirm that the helper leaves Position pointing at the new row in dataTable. The existing comment also warns that Position matches a Rows index only while the list is neither sorted nor filtered, and this change leaves that limit as it is.

In the cell formatting for date pickers, a null or DBNull value currently sets picker.Checked = true and turns the value into a long time string. That displays an empty value as a real time. It should leave the checkbox unchecked and pass picker.Value through unchanged.

Tests should cover:
- Opening the text editor on an empty table creates a row and does not throw.
- "Add file" on an empty table creates a row and does not throw.
- A DBNull date cell renders with the picker unchecked.